The share text built when a stage is cleared formats the elapsed time with a redundant conversion: the milliseconds string gets turned into a string a second time before being trimmed. Clean it up so the formatting reads plainly, while the text posted for the stage and time stays exactly the same.

In SNSTextCreatorOnClear, `ms` is already a string, made by calling `data.milliSeconds.ToString("000")`. The format call then calls `ms.ToString()` again before `Substring(0, Mathf.Min(2, ms.Length))`. That extra call returns the same string, so it does nothing. It is only noise, and it makes a reader wonder whether `ms` is some other type. I'll drop it and call `Substring` on `ms` directly. This fits the same kind of tidy-up in the `IsVisible` getter elsewhere, where a comparison against a `true` constant becomes a plain return.

Behaviour does not change. The "000" format gives at least three digits for non-negative values, and the `Mathf.Min` guard still protects shorter strings, so the output keeps the first two digits as before. A test could feed a known time, such as 5 milliseconds, and check that the `${TIME}` replacement still reads "…秒00". A value like 987 should give "98".